Two problems on the festival day timeline and stage screens. After booking one act, selecting another empty slot and confirming without picking an act can still fill that slot. A confirm with no act chosen should leave it free. Separately, during the short wait before day one begins, tapping a stage should open its info panel, with moving and selling unavailable just as they are once the festival is running.

The first problem probably comes from the current talent choice surviving between slot selections. Earlier in this test Talent4 goes into slot 2 as band 4, and nothing seems to clear that choice when SelectTilelineTile moves to another slot. ChooseSelectedTalent then books the leftover act. I could guard ChooseSelectedTalent instead, but the real fault is stale state, so I'd rather have selecting a tile reset the choice. That keeps every later path honest. I need to keep the flow right after it working: SetCurTalent on Talent4, then ChooseSelectedTalent and CancelTimelineTile, must still leave totalBandCosts unchanged. The test checks that stage 3 slot 7 stays an empty string after the bare confirm.

The second problem sits in the window after the new-festival award, while the day text reads "Wait for it..." and before StartFestival runs. The stage tap handler probably keys off festival or build state in a way that misses this phase. In that window a stage tap should show FestivalManager.mStageInfo, and TilesManager.editMoveBtn should not be interactable, matching how the vend popup already behaves. I'll check which flag decides this without changing behaviour before or after the wait. The test taps the stage, asserts both conditions, then closes with SetStageUnSelected so the later StartFestival checks run unchanged.